The R744 heat-pump point calculation sets or clears the "flow not reachable" limit flag by writing into the characteristic value it gets from the map lookup. It should leave that value alone, so one call's flag never changes another lookup or the map.

Right now the code reads `k` from `kp.Lesen(quelleC, vorlaufLieferC, ruecklaufC)` and assigns `k.Grenzen` in place. It sets `R744Grenze.VorlaufNichtErreichbar` when `nichtErreichbar` is true and masks it out otherwise. The comment already says the flag must match this call, whatever the lookup returned. If `WaermepumpeR744Kennwert` is a reference type and `Lesen` hands back a stored entry, that write probably leaks into the map, and a later call at the same inputs starts out with a stale flag. I also want `Grenzen` to become init-only, and then a direct assignment no longer builds.

So I rebind the local with a `with` expression. It copies the value with the adjusted `Grenzen` and leaves the rest untouched. `leistung` reads `Leistungsfaktor` from the copy, and the copy goes into `WaermepumpeR744Punkt`. The clearing branch still matters, because the lookup may return the flag already set. Any other place that assigns `Grenzen` still needs a look. A test should call once unreachable and then reachable at the same inputs, and check that the second result has no flag and the stored value is unchanged.